The PlanCopyLog class and several neighbouring CDR classes carry stale using directives for namespaces they no longer use. PlanCopyLog also cannot be extended from a separate source file. We want the CDR component classes to compile cleanly with only the imports they need, and PlanCopyLog to accept extension from another source file.

PlanCopyLog is declared as a plain class deriving from PlanCopyLogBase and implementing IPlanCopyLog. It imports Welririx.CDR.BusinessRule, Welririx.Core.BusinessRule and Welririx.Core.Utility, which it probably no longer references. Sibling files carry the same leftovers, such as Welririx.Core.Security, Welririx.CDR.Interface and System.ComponentModel. Those namespaces may not resolve in this build, so I'm trimming each file to what it uses. I'll check for compile errors rather than trust my reading, because an extension method or attribute could hide behind an import.

I'm marking PlanCopyLog partial instead of folding extra members into this file. That lets companion code live beside it, in the same way the code tables get partial IXxxBase/IXxx interfaces deriving from IComponentCode for PlanCopyOutsource, PlanCopyLocation (with IsSinglePlan), BondType and ConstructionType. Elsewhere, GetChild calls now pass oComponent by ref instead of out, which has to match GetChild's declared signature. The real test is that the project builds and PlanCopyLog still serializes and behaves as before.